The switch that positions the DVD frame grid from the burner theme layout compares against bare integers 0, 1 and 2, with comments as the only explanation. If the library's layout values change or are reordered, the alignment quietly goes wrong. The cases should follow the library's named layout values.

Today the code reads the theme layout from BurnerEngine.m_ExportBurnerTab.GetThemeLayout() as an int and switches on it. It maps 0 to Left, 1 to Center and 2 to Right on GridDVDFrames.HorizontalAlignment, and anything else falls to the default branch. The numbers are assumed to match what the burner library returns, and the comments are the only link between them. ExportBurnerTabLib already defines _MVBURNER_THEME_LAYOUT, with left-anchor, center and right-anchor members, so the cases should use those members instead of literals.

I am keeping the switch on an int and casting each enum member to int in the case labels. Casting the getter's result to the enum would also work, but this is the smaller edit and it keeps the default branch untouched for unexpected values. The enum values are probably still 0, 1 and 2, which I should confirm so that behaviour stays the same. A test should check that each layout value maps to the matching alignment and that any other value still reaches the default branch.